The custom timescale dialog (frmCustomTimescale) still shows hard-coded English text. Its "Major scale" and "Minor scale" labels and its "OK" and "Cancel" buttons stay in English when the application runs in another language. The other dialogs in SylaZo are being localized in the same way, so these captions should follow the user's selected language like the rest of the UI.

Today the designer code in frmCustomTimescale assigns English literals directly to lblMajor.Text, lblMinor.Text, btnOK.Text and btnCancel.Text. These strings never go through the translation layer, so the dialog stays in English regardless of language. The project already looks up localized strings with General.GetI18NText and a label key. The sibling dialogs changing alongside this one, such as frmAddCalendarLines, frmCopyUserSettings and frmRefreshPlanningData, already use "LBL00336" for OK and "LBL00337" for Cancel. I reuse those two keys here so that identical captions share one translation entry. The two scale labels each get their own key, "LBL00351" and "LBL00352".

I keep the calls inside InitializeComponent rather than adding a separate localize-on-load routine, because that is the pattern the other forms follow. The cost is that the Visual Studio designer may rewrite or choke on these calls, which probably needs a look. The new keys still have to exist in the translation resources for every supported language. Otherwise the lookup's fallback behaviour decides what shows, and that behaviour needs checking. I leave the form's own title alone for now. A test should open the dialog under a non-English language and confirm all four captions come out translated.